The teletext form still reaches the main window through the old LorretorForm.MainForm accessor. The rest of the UI is moving to the PMC main form, so this form should use that too. Otherwise the teletext navigator would be opened, placed and closed against a different main window than every other form.

This form opens the TeletextNavigator2ftUI as a modeless floating container in Initialize, after base initialisation. It closes that container in Uninitialize, but only when TeletextDisplayMode is Window. When placing windows, it looks the navigator container up and leaves both windows where they are if none is found. All three paths get the FloatingContainerManager from LorretorForm.MainForm. The other forms and the form switcher are switching to PmcForm.MainForm for the same manager, message box parents, mode and palette semaphores. If this form alone stays on the old accessor, its navigator could end up in a different manager from the one the rest of the UI queries and closes.

The fix is a straight swap of the accessor at each of the three call sites. The order of calls, the display-mode condition and the null check on the container all stay as they are. I still need to check that this file can resolve PmcForm. One sibling file needs a using for BraviVia.PMC.UI.Forms. This one may or may not, depending on its namespace imports. A test should open the teletext form, confirm the navigator is registered with PmcForm.MainForm's FloatingContainerManager, and confirm that Uninitialize in Window mode removes it.